Loading the field definitions for this work-order schema table fails. The initializer registers each column several times, sometimes with differing type codes, and the collection refuses a second entry under the same column name. So the first access throws instead of returning the column list, and anything that reads this table's schema breaks. Several sibling table definitions in the same schema namespace have the same fault. The wanted outcome is that the definitions load without error, with one entry per column, and each column ends up with the last definition given for it.

Inside the `if (!retInit)` block, the code calls `ret.Add` three times in a row for every column: WORKORDER_TYPE, WORKORDER_BASE_ID, WORKORDER_LOT_ID, WORKORDER_SPLIT_ID, WORKORDER_SUB_ID, SEQUENCE_NO, PIECE_NO, DOCUMENT_ID and CREATE_DATE. Sometimes the three calls are identical. Sometimes the type code differs between them: WORKORDER_TYPE goes 104, 104, 117, and WORKORDER_LOT_ID goes 126, 126, 119. `retInit = true` is set only at the end, and the comment explains why: readers that don't take the lock should never see a partial list.

The cause is `Add` with a key that is already present. `ret` is probably a dictionary keyed by column name, and its `Add` rejects duplicates. The second `Add` for WORKORDER_TYPE therefore throws before any later column is registered, and `retInit` never becomes true. What happens on the next access depends on whether `ret` outlives the call. If it is shared, the first WORKORDER_TYPE entry is already in it, so the very first `Add` throws again. Either way the definitions never load, and I still need to look at how `ret` is declared to be sure.

My fix keeps the first `Add` for each column and turns the follow-up calls into indexer assignments, `ret["NAME"] = ...`. The first registration adds the key and each later one overwrites it. The result is one entry per column, and the value that survives is the last one written. That matches the obvious reading of the sequence, where the final line is the one meant to hold. The surviving values are 117 for WORKORDER_TYPE, 126 for WORKORDER_BASE_ID, 119 for WORKORDER_LOT_ID, 126 for WORKORDER_SPLIT_ID, 119 for WORKORDER_SUB_ID and 126 for DOCUMENT_ID. SEQUENCE_NO and PIECE_NO keep 107 and CREATE_DATE keeps 106 with `false`.

A cleaner option would be to collapse each triple down to its last line. I'm choosing the uniform mechanical rewrite because the same pattern repeats across the sibling schema files. The file that lists SCHEDULE_ID and the work-order parts uses `OracleDbType` casts, and the resource and binary tables use literal codes. One identical edit everywhere is easy to check by eye, and it preserves which definition wins in every file. Hand-picking survivors invites mistakes when the codes differ between lines. The redundant assignments can be removed later as a separate tidy-up.

One edge case is column order. If callers enumerate `ret` and rely on position, I need to confirm that overwriting a value keeps the key in its original slot. For the standard dictionary it does in practice, but I should check what type `ret` really is. The sibling files need the same treatment, and not all of them are in view here. I'll search the namespace for any remaining repeated `Add` calls on the same key.

A test should access the definitions for this table and assert three things. It should not throw. It should yield exactly one entry for each of the nine distinct column names. The surviving definitions should carry the last values given, for example 117 for WORKORDER_TYPE and 119 for WORKORDER_LOT_ID and WORKORDER_SUB_ID. A second access should return the same set, which confirms that `retInit` was reached and that initialization does not run twice.